Poly5 files are unreliable, and a load accepts whatever a file contains. Saving over an existing file can leave stale bytes from the older, longer contents at the end. Opening a path that does not exist silently creates an empty file before failing. A file that names types other than this program's own shapes, lists and arrays of them, and primitives should be rejected as a bad file instead of being loaded. The arrow-drawing routine also creates two pens on every call and never releases them. Saves should fully replace the old file, missing files should not be created, and pens should be released.

Today MethodA saves `_polys` with a BinaryFormatter over a FileStream opened with FileMode.OpenOrCreate. That mode keeps the old length, so writing a shorter list over a longer file leaves the old tail in place. FileMode.Create truncates the file first, which is the behaviour a save needs. The loader uses OpenOrCreate too, so a missing path creates an empty file and deserialization fails on it. FileMode.Open throws instead and leaves the disk alone. That exception falls inside the existing try, but I still need to look at what its catch reports for a missing file compared with a corrupt one.

For loading, I want the formatter to build only the types a poly5 file is supposed to hold. I could check the result after Deserialize returns, but by then every object in the file has already been constructed, so the check has to happen while types are resolved. A SerializationBinder set on the formatter does this. Its BindToType resolves the name with Type.GetType and throws a SerializationException if the type does not resolve or is not allowed. The allow rule unwraps arrays and List<> and then accepts primitives or anything from PanelCustom's own assembly. Throwing a SerializationException means a rejected file goes down the same failure path as a damaged one. The top-level List<PolygonalShape> lives in the core library, so it must pass through the List<> branch, and its type name must resolve through Type.GetType with the generic argument qualified.

The edge cases are in the field types. IsPrimitive does not cover string, decimal, DateTime, or System.Drawing structs like PointF. If PolygonalShape or its members hold any of these, files that load today would be rejected. I need to check those field types before relying on the rule. Strings are probably written inline and never passed to the binder, but I should confirm that too.

In the arrow routine, pen1 and pen3 are created each call and never disposed. pen2 and pen4 are only aliases, so disposing the two originals is enough. Using declarations release them at the end of the try block. I need to confirm the pens are not used after that block and that the project's language version supports using declarations. Tests should cover:
- saving a long list, then a short one over it, and reloading to get exactly the short one;
- loading a missing path, which creates no file;
- a normal round trip, which still works;
- a file naming an outside type, which fails to load.